VB ReDim statements are not turned into Java. "ReDim x(3)" should give x a fresh array with one more element than the upper bound, as VB does. "ReDim Preserve x(3)" should also keep the old elements, copying as many as fit, and it must still work when x is Nothing. Multi-dimensional bounds should map to nested Java sizes. Multi-dimensional ReDim Preserve, which has no simple Java form, should be left alone and reported to the user. Today programs that resize arrays with ReDim come out as broken Java.

ConvertArrayAccess in the converter goes straight to ConvertArrayMembers and the array-method rewrites. Nothing there looks at whether the array reference is preceded by the ReDim keyword, so a ReDim line probably gets handled as an ordinary indexed access. Nothing turns it into an allocation. I want a check at the top of ConvertArrayAccess that rewrites the whole line and returns early. The element type it passes is javaTypeName plus typeArguments, so generic element types come out right.

The new routine in MemberConversions takes the text before start, trimmed. That text must be exactly the ReDim keyword, or that keyword followed by " Preserve". The next non-space character after the expression must be '('. I find the matching close paren and turn the bounds into Java sizes with the existing ArraySizes helper, passing the dimension count. If any of these steps fails, I return false and the line goes on through the normal path. That matters for plain lines such as "x(1) = 2". Plain ReDim becomes "x = new T[...]" and keeps whatever follows the paren.

For Preserve I considered Arrays.copyOf, but it throws on a null source, and VB allows ReDim Preserve on Nothing. So I allocate a temporary and guard with "if (x != null)". I copy with System.arraycopy up to Math.min of the two lengths, so shrinking works, then assign the temporary back. I also report that a block reproduces the statement. With more than one dimension I report it and leave the line unconverted.

Tests should pin down several cases. "ReDim x(n)" becomes "new int[n + 1]". Two bounds on a [][] array become "[2][3]". One bound on a [][] array becomes "new int[2][]". Multi-dimensional Preserve stays unchanged, and a non-ReDim access is untouched.